In debug builds, the ThermoServer wrapper always loads the release native library THPServer.dll, while the P/Invoke declarations appear to already choose a debug library conditionally. The load should match the build configuration. Separately, the assay and blend processing calls sometimes report the wrong success result, which makes failures and successes unreliable to callers.

The constructor calls DllImportNativeMethods.LoadLibrary("THPServer.dll") no matter the configuration. Yet the DllImport attributes further down pick the library name inside a conditional block. Near the end of that block "THPServer.dll" appears, followed by an #endif. The explicit preload should follow the same rule. Otherwise a debug build loads the release DLL up front, and later imports may bind to a different module. I'll wrap the LoadLibrary call in #if DEBUG and use THPServerD.dll in that branch. I should check that the debug name matches what the DllImport attributes use. The trace line above the call still says "Release mode", which is now misleading in debug, so that probably wants a look too.

THPAssay_ProcessAssay and THPBlend_ProcessBlend return bool with no marshaling hint. The default bool marshaling is a 4-byte Win32 BOOL. If the native side returns a C++ one-byte bool, the upper bytes of the return register are garbage, so false can read as true. Adding [return: MarshalAs(UnmanagedType.U1)] fixes that. Other bool-returning imports probably need the same check. A test should confirm that a failing assay and a failing blend both come back false in both debug and release builds.